Each tournament test class declares its own identical private helper that finds a UI object by path and reads the text of its Text component. The copy appears in the Tournament2, 4, 5, 7 and 8 tests, and each new test class would add one more. I want reading a UI label's text to be something the shared test harness offers directly, so every test calls it the same way and nobody has to copy the helper again. The assertions themselves should stay the same.

Today every tournament test class carries the same one-line static helper. It calls game.Find(path), takes the GetComponent<Text>() result and returns its .text. In this class it backs three assertions: the in-game score after Ball1's hit, the EndPopup score of 1362, and the EndPopup score of 0 after the replay runs out of balls. The Tournament2, 4, 7 and 8 classes each have an identical copy. Nothing is actually broken. The cost is the duplication, and every new test class is tempted to add another copy.

The test harness's Game type already serves as the single entry point for finding objects, running commands and querying the database, so a Text(path) method belongs there with the same body. I will delete each per-class helper and rewrite each call from Text(game, path) to game.Text(path). I could move the static helper into some shared utility class instead, but the tests already talk to game for everything else, so an instance method reads more naturally. Other per-class helpers, such as Tournament2's Dot and Tournament8's Until, do a test-specific job, so I will leave them where they are.

The behaviour has to stay exactly the same. The new method should throw the same way when the object or the Text component is missing, which means it should not quietly return null or an empty string. The Game class lives in another file, so that file changes too. I should also check whether any other test file has its own copy of the helper. No new test is needed, because the existing assertions for score, timer and TextScore exercise the method. Passing unchanged is the check.